If the radio is switched off while a voice-over is playing, whether the music is still ducking down or the voice-over is fading out, one of the radio's sources starts playing again even though the radio is off. Switched off should mean silent until it is switched back on.

The power-off branch in Radio stops RadioEmitterPA, clears isOn and isPlayingEvent, and resets songTime. It leaves the fade flags as they were: fadeToPA, fadingIn, fadingOut, fadeOutOfPA, xFadeStatic and xFadeSong. Update probably keeps advancing whichever fade was running when the radio went off. Those fades can call Play on a music or PA emitter, so a source comes back to life while the radio is off. I'd rather not guard every fade branch in Update with an isOn check. That scatters the fix. Clearing all fade flags at power-off makes "no fade goes on while off" true in one place, and a comment there records it.

The test should switch the radio on, queue "sector_clear", and then power off at two points. The first is 30 frames in, while the music is ducking. The second is 120 frames in, while the voice-over fades out. After each power-off it should check for 300 frames that none of RadioEmitterMusic1, RadioEmitterMusic2 or RadioEmitterPA is playing. Between the two rounds it should power back on to show the radio still restarts.